When a photo set with several rows is exported, every row numbers its single frames from the same starting value, so frame numbers repeat across rows. Each row should continue numbering where the previous rows ended, so every exported frame gets a distinct number.

Inside the per-row loop, `singleFrameNumber` is read from `Configuration.Application.SingleFrameNumber` once per row. The comment says this is deliberate: every row starts from the same base, and the stored counter moves only after the whole export. With more than one row, that gives each row the same range of numbers, so frames in different rows collide. What I want is an offset for each row equal to the number of images in the rows before it. I'll take that as the sum of `Images.Count()` over `PhotoSet.Rows.Take(rowIndex)`.

I could keep a running counter across the loop instead. Computing the offset from the row index, though, keeps it independent of processing order. Images inside a row are handled concurrently, and this way rows stay self-contained. The first row gets an offset of zero, and empty rows add nothing. I still need to check that the post-export counter update moves past the total image count. A test should export two or more rows and assert that the frame numbers are contiguous and unique.